Calls that save the in-progress flight are inconsistent. Some callers tell the save method to "force" persistence and others to "forcePersist". Neither name says what the flag actually marks: that this is the last write for a flight that has just completed (aircraft change, teleport, lost sim connection, SimBrief re-import, normal arrival). The field names of the flight tracker's memory diagnostics are also uneven and hard to scan. I want one clear, consistent name for the save flag at every call site, and tidier, consistently prefixed names for the memory snapshot fields, with no change in behaviour.

Every path that saves the current flight goes through PersistCurrentFlight with a single boolean passed as a named argument. In this file the argument is spelled forcePersist. In another file that also calls it, the spelling is force. Both spellings cannot match one parameter name, so at least one group of callers probably does not build right now, unless overloads I still need to check paper over it. Either way, the two spellings show that nobody agreed on what the flag means.

Looking at where true is passed settles the meaning. It is passed only right after Status is set to "completed" and CompletedUtc is stamped. That happens for AIRCRAFT_CHANGE, TELEPORT, SIM_CONNECTION_LOST, SIMBRIEF_REIMPORT, and the normal arrival path that schedules arrival ground equipment. Every other save passes false: taxi-in enabling, continuation after restart, the preflight disconnect, the grace-period bookkeeping, the SimBrief fetch, and the first sample. In the re-import path, the code checks whether _currentFlight is still non-null after the true call and reports "previous_flight_finalisation_failed". So the true case probably also finalises and clears the flight, not just skips a throttle. "Force" describes a side effect. What the callers actually mean is "this is the final write", so I'm naming the parameter finalWrite. Keeping force, or adding a second flag, would leave that intent hidden. Splitting into two methods would touch the method's internals, which I don't want here.

The method's declaration has to take the new parameter name, and every call site across the project needs checking, including the ones not in these two files. A named argument that doesn't match fails the build, which is helpful: the compiler will find any stragglers. I'll keep every call's true/false value exactly as it is now. That includes the disconnect grace branch, where a report under SimDisconnectGraceSeconds after the recorded drop still saves with false and returns. Only the expired case completes with true.

The memory snapshot is a similar naming cleanup. FlightTrackerMemorySnapshot's logbook fields get a shared Logbook prefix: LogbookCacheLoaded, LogbookCachedJsonBytes, LogbookFileBytes, LogbookAirportCodeCount, LogbookLocationCount, LogbookDateCount. LiveTrackMapPointCount becomes LiveTrackPointCount, while CurrentFlightSampleCount, RetainedPresenceSampleCount and LiveTrackRevisionCount stay as they are. The values don't change. The cached JSON size is still estimated as length times two for UTF-16, and zero when there is no cache.

The record's declaration must be renamed to match. Anything that reads these properties, such as a diagnostics endpoint or log line, needs a look too. If the snapshot is serialised to JSON, the property names are probably the wire keys, and a consumer on the other end would break silently rather than at compile time.

For tests, I'd first make sure the project builds with every call site using finalWrite. Then I'd check that each completion path still saves with finalWrite true and that intermediate saves still use false. For the disconnect path, a report inside the grace window should not complete the flight, and one past it should complete with SIM_CONNECTION_LOST. For the memory snapshot, the test should fill the logbook cache and live track and confirm each renamed field holds the same count it did before. If the snapshot is serialised, it should also check that any serialised output uses the new names.